When a day ends and the player levels up, the new level's tasks do not always start from zero. If the hero is still in the air when the run ends, the jump clock keeps running and counts toward a freshly drawn task such as "26 seconds in the air". That task can show progress, or even complete with a toaster, before the player has played level 2 at all. Stats from a finished run should no longer count toward any task, so every new task starts fresh.

In StageGameData, every stat change goes through Register or RegisterCollected, and both pass the value to TaskOperations.RegisterTrigger with no check on whether the run has ended. Once the night score reaches zero (m_nightScoreZeroRaised), the level-up gives out new tasks while the stage is still being simulated. A jump that is still in progress keeps raising OverallJumpTime, and that lands on the new task's TriggerDoneList. Collecting can probably leak through the same way.

I could wipe the new task's progress after the level-up, but updates that keep coming in would refill it. Guarding each stat setter one by one would spread the same check over many places. Both helpers are the only paths into RegisterTrigger from this class, so I put an early return on m_nightScoreZeroRaised in each of them. The run's own numbers still update, and OverallJumpTime can keep growing for the end-of-run display. Only task registration stops. I also update the class summary to state this rule.

The test has to make the case happen for certain. I keep the hero airborne for the whole day by entering and leaving a collision and then clicking to jump. I hook the level change to set the random seed so that level 2 draws an OverallJumpDuration task, and I clear that hook in Dispose. It should assert that the hero is still jumping at PM, that OverallJumpTime is above 30, that the jump trigger is among the new tasks, that TriggerDoneList is all zeros, and that the log has no ToasterText label or level_2 entry.